The taxpayer info loaded from the server's XML response into the company object skips the cross-region operation registration flag (kqccsztdjbz). The rest of the declaration flow needs that flag to treat cross-region operating taxpayers correctly, so it must be loaded with the other registration details.

Right now this block fills oSys_Comp from the registration node xmlNodeDate, one field at a time: registration type, production and business address, nsrztDm status, industry code and others. The response carries a kqccsztdjbz element (cross-region operation registration flag), but it is never copied, so anything downstream that reads the matching property on the company object sees no value. That property probably already exists on the company class. If it doesn't, it has to be added there.

The simplest fix is one more line in the same style, placed next to the status code, using XmlOpr.GetNodeByPath(...).InnerText. I'm keeping the same unguarded access as the surrounding lines. That means a response missing the node will probably fail here the way a missing nsrztDm would, and I should check that every server version sends the node. A test should feed a sample response with kqccsztdjbz set and assert that the value lands on oSys_Comp unchanged.